When a parking record (Estacionamiento) is created locally and not yet synced, its local Id can equal the ServerId of another, synced row. Deleting or updating by id then hits the synced row and not the one the user meant. Both the delete and update handlers must resolve such an id to the unsynced local row first, and must still agree on which row an id means.

Right now both handlers resolve an id the same way. They first look for a row whose ServerId equals the id, and only then fall back to matching the local Id. The comment even says the ServerId match wins on a collision. The problem is rows created offline. They carry ServerId 0, and the only id the caller can have for them is the local Id. If that local Id happens to equal some synced row's ServerId, the lookup returns the synced row. Delete or update then changes the wrong record, and the user's new row is left untouched.

I'll put a narrower lookup first: ServerId == 0 and Id == id. That targets exactly the locally created rows. After it, the ServerId match and then the plain Id match stay as they are. I'm not just reversing the order to Id-first, because that would break the common case of a synced row addressed by its ServerId whose number equals some other synced row's local Id. The same three-step order has to go into both the delete and the update path, since their comment promises they resolve an id to the same row. I'll reword that comment.

One edge case stays: a synced row addressed by ServerId will now lose to an unsynced local row whose Id is the same number. I should check whether callers can tell the two kinds of id apart.

Tests should cover three cases:
- With an unsynced row whose Id equals another row's ServerId, delete and update both affect the unsynced row.
- Without such a row, the ServerId match still wins.
- A synced row can still be found by its local Id.